Moderators are not being given the exam questions they are meant to see. The moderation sync checks a moderator's access by class arm, but moderator access is granted per class and subject. As a result, exams for a class the moderator is assigned to can be skipped. Access should be matched by class and subject, so every assigned exam's objective and theory questions reach the moderator's local store.

Right now the processor loads the user's access record through kc.SelectOne on UserId. It then only proceeds when some Access entry matches exam.ClassArmId and exam.SubjectId. Elsewhere in the moderator sync, the delete check is moving to compare ClassId and SubjectId. The shared models (TeacherSubject, ClassSubjectModel) also pair ClassId with SubjectId. So the access model is class-level, and a class-arm comparison probably never matches, or at best matches only by accident. ModerateExamModel carries both ClassArmId and ClassId, so I can switch the predicate to exam.ClassId without touching the model. That keeps this check consistent with the deletion logic in SynchroniseModerator. Otherwise one path would keep questions that the other path removes.

While I'm here, the per-exam work should go through SynchroniseQuestions(exam.Id, questions, isObjective) instead of ProcessIndividualModerateExam. The flag stays the same for the objective and theory queries: true for QueryOb, false for QueryTh. The null and empty-count guards stay as they are. Several usings (cache abstraction, message queue, session state, EnumType) are unused, so I'll drop them. I still need to confirm the Access element type exposes ClassId and that SynchroniseQuestions exists with that signature. A test should cover three cases: an exam whose ClassId and SubjectId match an access entry is synchronised even when its ClassArmId differs; a mismatched subject is skipped; and a null team record does nothing.